The fields behind several controls on the notice settings form have names that don't match what the controls do. The four trigger tabs are called log, custom, contact and opportunity, but they hold the no-trigger view, the date-field grid, the day-of-week list and the day-of-month list. The check box that sets whether the message file is attached is called "repeat". The custom email field picker and its check box are named as if they were about contacts. This makes the form hard to read and easy to wire wrongly. Rename these fields to match their purpose, with no change in behaviour.

Today the designer code builds a TablessControl with four pages: logTab, customTab, contactTab and opportunityTab, in that order. OnTabSelectorChanged picks among them from triggerComboBox. An empty selection goes to logTab, and indexes 0, 1 and 2 go to customTab, contactTab and opportunityTab. What the pages hold tells a different story. logTab has no child controls at all. customTab holds dayGrid, its add/edit/delete buttons, previewLabel and historyGroupBox with dateFieldComboBox. contactTab holds daysOfWeekList and its toggle button. opportunityTab holds daysOfMonthList and its toggle. The names look like they came from some other screen and were never updated, so anyone reading the selector logic has to cross-check the designer to learn what "contact" means here.

The same problem hits three other fields. repeatCheckBox sits in filterOptionsGroupBox, but the save code writes its Checked state into noticeSettings.AttachMessageFile. contactCheck and contactFieldsEdit live in exclusionGroupBox next to the real contact email controls, contactEmailFields and contactEmailFieldsCheckBox. Yet they feed UseCustomEmailFields and ListOfCustomEmailFields, and the picker is filled from Processor.GetEmailFields for the chosen table. Having "contactEmailFields" and "contactFieldsEdit" side by side for two different settings is the kind of thing that gets someone to bind the wrong one.

I'll rename the fields to match their purpose. The tabs become noTriggerTab, dateFieldTab, dayOfWeekTab and dayOfMonthTab. The check box becomes attachMessageCheckBox, and the pair becomes customEmailFieldsCheckBox and customEmailFieldsEdit, which matches the existing SyncCustomEmailFieldsEnabled handler. I could instead add comments beside the declarations, but every use site would still read wrong, so a rename is the honest fix. I'll only touch the field identifiers. Each control's Name property is set from ResolveService with a numeric id, and I'll keep those calls and ids exactly as they are. The runtime Name strings, the tab Text values, locations, sizes and TabIndex values all stay the same. Anything that looks controls up by Name at runtime is unaffected.

The rename has to land everywhere at once or the build breaks. That means the field declarations and every reference in InitializeComponent: construction, SuspendLayout/ResumeLayout, BeginInit/EndInit on the DevExpress Properties, the tabControl.Controls.Add calls, exclusionGroupBox and filterOptionsGroupBox children, and the CheckedChanged wiring. It also covers OnTabSelectorChanged and its summary comment, SyncCustomEmailFieldsEnabled, the save routine, the code that fills the custom email list, and the record-type handler that enables or disables the custom filter group and both custom email controls. I should probably also check any .resx entries keyed by the old field names, and any other partial class files for stray references, before I'm done.

The order of the tabControl.Controls.Add calls has to stay the same. TablessControl hides its headers, so the order only matters through SelectedIndex = 0 at start-up. Keeping the order keeps the no-trigger page as the initial one. The enabling rules should also stay the same: customEmailFieldsEdit still starts disabled and follows its check box through the handler. The record-type branch still turns both custom email controls on or off together with customFilterGroup.

For verification, a test should pin down behaviour that must not move. An empty trigger shows the empty page, and indexes 0, 1 and 2 show the pages holding dayGrid, daysOfWeekList and daysOfMonthList, in that order. Toggling the custom email check box enables and disables the picker. Saving with the attach check box ticked sets AttachMessageFile, and the custom email check box drives UseCustomEmailFields. If the form can be opened in the designer afterwards without changes being serialized back, that confirms the layout is intact.